Sending a unit stream command throws an unhandled exception when the IP or port text box for an input holds something invalid, such as blank text, a typo, an IPv6 address, or a port out of range. It should quietly skip sending instead of crashing the watcher.

Right now SendUnitStreamCommand calls IPAddress.Parse on InputIps[InputNum].Text and Convert.ToUInt16 on InputPorts[InputNum].Text. Both throw on bad input: format errors for non-numeric or malformed text, and an overflow from ToUInt16 for ports above the ushort range. An IPv6 string does parse, but IP.Address only makes sense for IPv4 and throws for other families. The user types these fields, so a stray value ends up as an exception in the command path.

I'll switch to IPAddress.TryParse plus a check that AddressFamily is InterNetwork, and UInt16.TryParse for the port, returning early on failure. I prefer this to wrapping the body in try/catch because it keeps the failure local and explicit, and nothing half-built gets sent. The parsed port is widened into the existing uint TestPort, so the code that follows stays the same. Callers that might expect feedback still need a look. Tests should cover empty text, an IPv6 address, port 65536, and a valid IPv4/port pair that still sends.